In the routine that looks for gaps in the company ids and then collects orphaned contacts, one array serves as the buffer for both reads. Its name says it holds company ids, but the second read fills it with contact ids. Anyone reading the contact loop is told the wrong thing about what the array contains. I want the buffer's name to describe its shared use, with no change in behaviour: the same gaps and the same orphans and parents should be found.

Right now the method allocates an object array of 1000 entries called id_societes. It fills it from "select * from t_societes order by id" and walks it until the first null, recording every missing id into manquants. Then, for each n, it builds "select id from t_contacts where id_societe = " plus n, clears that same array, reads the contact ids into it, and adds each one to orphelins with n added to parents. The comment already calls it "the shared buffer". The name id_societes is only accurate for the first read. In the contact loop, lines like orphelins.Add(... id_societes[i]) read as if company ids were being treated as orphans.

The code suggests a second option: give the contact query its own array. That would add an allocation and a second buffer, and it would leave the clearing loop in a confusing state. I would rather keep the single buffer and the explicit clearing, and just rename it to the neutral ids everywhere it appears in the method. That covers the declaration, both ExecuteReader calls, the gap loop, the clearing loop and the contact loop. This is purely a rename. The 1000-entry size, the stop-at-first-null scan and the reader limits stay as they are.

I still need to check that nothing else in the method uses the old name and that ids doesn't shadow or collide with another local there. A test should confirm unchanged results. The comment's example of ids 1, 2, 5 should still record 3 and 4. A missing company's contacts should still land in orphelins with matching entries in parents. A shorter second result should not pick up ids left over from a longer earlier one.